Naming a saved door reader can currently produce two readers with the same name, which makes them hard to tell apart in lists and pickers. A new reader's name should be rejected when it matches any already saved reader's name, ignoring letter case.

The validation region in Rutine has only a length check for names today. ValidateUsernameLength accepts a name when it is not null or whitespace and is at most 28 characters. Nothing compares the name against the readers that are already saved, so a duplicate passes. I want a sibling predicate, ValidateUsernameExist, that takes the name and the list of BrilerixDoorDevice and returns true only when no device has an equal Name under OrdinalIgnoreCase. That way "Front" and "front" count as the same name. I keep it as a separate method instead of folding it into the length check, because the length check needs no device list, and callers may want to show a different message for each failure. The parameter is a List, so the file needs System.Collections.Generic next to the Linq using.

Edge cases: string.Equals with null Name values does not throw, and an empty list returns true. A null list would throw, so callers must pass a real list. Renaming a reader would probably match its own current name, so the rename caller may need to leave that reader out of the list; that still needs a look. The naming page callers have to be wired to this check. A test should pin down that a case-only difference counts as a duplicate, that a new name passes, and that an empty list passes.